The help menu test in HelpMenuTests opens four screens in turn: parameters, types, public holidays and vacations. It clicks each screen's help item inside its own nearly identical dialog-handling block. The four copies differ only in which main-menu item opens the screen and which help item is clicked on it. That makes the test long and easy to get wrong when a screen is added. I want the test to read more compactly, with each screen listed once. The behaviour and the expected list of opened help pages must stay the same.

Right now the test starts the main form, deletes the Opened file and clicks miHelp. It then repeats the same pattern four times. Each time it sets up a Dialogs scope whose callback casts the shown form to frmParams, frmTypes, frmFerie or frmVacances, clicks that form's help item and returns DialogResult.OK. Inside the scope it clicks the matching main-menu item. The only variation is the menu item that opens the screen and the help item on it. frmFerie calls its help item mnuHelp, while the others use miHelp.

I'll put those pairs in a Dictionary keyed by the main-menu MenuItem, with a Func(Of Form, MenuItem) as the value that picks the help item off the opened form. One loop then wraps each key's PerformClick in a Dialogs scope whose callback calls the selector and clicks the result. A list of tuples would also work. A dictionary initializer reads cleanly and the keys are distinct, so I'll use that. The casts stay inside each lambda, so the mnuHelp naming difference is handled without touching the forms themselves.

Order matters because the assertion compares OpenedLines against a fixed sequence: parameters, types, jours fériés, vacances. I'm relying on iteration following insertion order. That holds in practice for a Dictionary filled only by adds, though it is not a documented guarantee. The assertion, including the odd forward slash in the last expected path, stays exactly as it is. If the test still passes unchanged, the refactor hasn't altered behaviour. No other file needs to change for this.